The dialogue scripts in this class (and their siblings for the other levels) are cluttered with leftovers. Update and OnGUI each declare a local bool set to true and then compare every flag against it, as in "dialogue1_on == go". Update also fetches FirstPersonControl and PlayerController into locals that are never used. This makes the conditions harder to read, costs component lookups every frame, and probably produces unused-variable warnings. I want these scripts tidied up so that each condition reads as a plain boolean test. Nothing the player sees or does should change: the king's rise, the prompt, and which panels draw must all stay exactly as they are.

Today Update declares go = true and fetches FirstPersonControl and PlayerController through GetComponent on every frame. Neither component is read anywhere later in the method. The moveY_on check and the raycast condition then compare moveY_on and ray_on against go. OnGUI declares its own go and compares dialogue_txt and dialogue1_on through dialogue6_on against it. Comparing a bool to a constant true is the same as testing the bool itself, so the comparisons are only noise. The two unused lookups are real per-frame work that does nothing.

I am going to drop the locals and test the flags directly. I am not hoisting the components into cached fields in Awake or Start. Nothing in these methods uses them, and caching them would keep dead state alive. I should still check that GetComponent has no side effect anything depends on. It is only a lookup, so removing it is fine. Evaluation order stays the same: Physics.Raycast still runs first and ray_on is still checked second, so the short-circuit behaviour does not change. The separate, non-else panel checks stay as they are, and so does their order, which means that if two flags were ever true at once both panels would still draw. The comments describing the king's 30-units-per-second rise and the 12.5 reach still hold word for word.

The same pattern appears in the sibling scripts raycast9b, raycast8, raycast7 and raycast6, and in at least one more. They use the names go, @do, a and c. raycast6 also has start_on, and raycast8 has a pointless tempColor temporary. I will clean those up the same way. The scripts have no automated tests, so the check is manual. Walk through a conversation and confirm the prompt appears only on a "charc1" hit within range. Confirm each page draws as before, the king rises and fades exactly once, and no compiler warnings remain.